Signed nested fields in a MotorDB row display the wrong value. A field marked Type INT that is narrower than 32 bits never shows as negative. For example, four bits holding 0xF read as 15 instead of -1. Signed sub-fields should display with their proper sign so users can read parameter values correctly.

In NestMotorDBInfo's ToString, the unsigned path prints uvalue directly, and the signed path just casts uvalue to int. uvalue holds only the extracted bits of the field, so for anything narrower than 32 bits the top bit of the field is never the int's sign bit. The cast therefore changes nothing and the value prints as positive. The fix is to sign-extend by Size: shift left by 32 − Size so the field's top bit lands in bit 31, then shift right arithmetically by the same amount. Doing it in ToString keeps Value and the unsigned path untouched. I should check that Size is always between 1 and 32. A Size of 32 gives a shift of 0 and still works.

For the test I build a nested element from XML with Type INT, offset 4 and size 4, and set parent_value to 0xF0. It should print "-1". Setting _unsigned to true should then print "15", which pins down both paths.